The config table descriptors still describe columns with the old kind values: IntegerKey and StringKey. Elsewhere they use BoolYn, and the identity mode is DeclaredIdentityColumns. The SDK's column-kind vocabulary has moved on. The catalog discount-list descriptor and its siblings need to use the current kinds so they match the SDK and keep building and rendering as before.

In CatalogDiscountListDescriptor, CatalogId and ListeID are both declared as ConfigColumnKind.IntegerKey. In the SDK's current vocabulary, "key-ness" is probably no longer folded into the column kind. Identity is already carried by IsIdentityPart, and editability by IsEditable. So the kind only needs to say what sort of value the column holds, and for these two that is Integer. I leave IsIdentityPart, IsEditable, LookupKey, LookupSourceTableKey and the hints as they are, because identity and lookup behaviour should not shift.

The same rename runs through the sibling descriptors. IntegerKey becomes Integer, StringKey becomes Text, and BoolYn becomes Boolean. In CarrierMappingDescriptor, DeclaredIdentityColumns becomes PrimaryKey. Whether Boolean still maps to the Y/N storage that BoolYn implied is worth a look. I also still need to search the project for any remaining uses of the old member names. A test should pin down that every descriptor resolves to the expected kinds, and that identity columns remain flagged as identity parts.